The Skybot activities do not agree on which connection type means "open a session from this activity's own connection settings". Depending on the activity, the check is against HostTypeConnection.Activity, ThisSession or SkybotJob. A binder set to the one option the editor offers can therefore work in some activities and quietly fall back to the named shared session in others. All Skybot activities should treat the same "new connection" choice as the signal to connect with the binder's settings, and use the named shared session otherwise. The doc comments should describe that same rule.

Every Skybot activity I'm looking at starts the same way. It casts args.Binder to its binder type, creates a SkybotResultConstruct, and then picks a session with a ternary. If the binder's HostTypeConnection equals a particular enum member, it calls GetSkybotSession(binder) to build a session from the binder's own settings. Otherwise it calls GetSession(args.SessionName) and casts the result with `as` to SkybotSessionConstruct. In this file the member is HostTypeConnection.Activity, and it appears in every ExecuteStep: the job suite list, release, run, the job list, release job, hold job, delete job, wait, get job and run job. The sibling activities use ThisSession in some places and SkybotJob in others.

This mismatch is the real problem. A single binder property is being read against three different member names, so one stored setting cannot mean "build a fresh session" everywhere. Wherever the comparison misses, the activity takes the shared-session branch even though the user filled in connection details. I'd rather not guess how the enum is defined today or which members the designer actually writes, so that still needs a look. Either way, the intent is plainly a two-way choice between a new connection from the binder and an existing named session. I'll name the "new connection" side HostTypeConnection.New in all of these places.

I'm deliberately not adding more members to each check, such as `== Activity || == ThisSession`. That would keep three names alive for one concept and invite the next activity to pick yet another. I'm also not pulling the ternary into a shared helper in this pass. That would be tidier, but it touches the base class and every binder type. Changing only the compared member keeps each activity's flow exactly as it is: logging, Progress updates, and how the filter dictionary is built. The one thing that changes is which value routes to GetSkybotSession.

There are a few edge cases to keep in mind. The `as` cast still applies only to the GetSession branch, because `as` binds tighter than the conditional. So a named session of another type still comes back as null and the later calls fail the same way they do now. I'm not changing that in this work. Binders that were saved with an old member value will now fall through to the shared-session branch unless the stored value maps onto New. That depends on how the enum is laid out and serialized, which I need to check before calling this done. The filter-building code, where a duplicate name makes Dictionary.Add throw, is untouched.

Beyond the comparisons, a few other things have to change. The summary on the job-suite listing activity says the binder's settings are used "when HostTypeConnection is Activity", and it should say New. The sibling activities have similar comments that name ThisSession or SkybotJob, and those need the same fix. The HostTypeConnection enum itself, the designer that sets the property, and any other Skybot activities I haven't touched yet all need to use the same member. A search for the old member names across the project should come back empty when I'm finished.

A test should pin down the routing for each activity. With HostTypeConnection.New, the session has to come from GetSkybotSession with the binder's settings. With the other value, it has to come from GetSession(args.SessionName). A second case should check that a named session of a different type produces null rather than a Skybot session. A reflection or source check that no Skybot activity compares against anything other than New would stop this kind of drift from coming back.